Some local names in the file-date handling code are hard to read and do not say what they hold. The boolean returned by GetCopy is called bMErr, although it seems to mean that copy data is available. Its string companion is called eR. A path is held in a variable named e, and a file count in one named msi. There is also a needless cast on a null literal. I want these names to describe their contents and the noise removed, with no change in behaviour, so the code is easier to review and maintain.

The first out parameter of GetCopy is captured as bMErr in two places: the TsmiLoadManualDropDownItemClicked handler and the refresh path that runs when TcFileDate is on TpCopy. The handler returns early when that flag is false. That means the flag reads as "copy data is available", not as an error, so calling it bMErr reads backwards. I rename it bCopy in both places so they agree. The last out value is discarded in the handler. In the refresh path it is named eR, and I rename it errS so it pairs with err. I take this reading of the flag from the early return; the body of GetCopy probably confirms it, and I should check before settling on the name.

In the method that sets InfoExists, a string named e holds either topDir or the first entry of files before it becomes a FileInfo, so path is the honest name. Further down, msi holds files.Length and feeds both the empty check and the "{0} 項目" message, so count fits better. In LaFileDateClick, the trailing (CheckBox)null cast is not needed. CxAccess already gives the nested conditional its CheckBox type, and null converts to it, so dropping the cast leaves the inferred type of cx unchanged.

I am renaming only locals inside method bodies, so no call sites in other files depend on these names, and nothing else in the project needs to change. I also need to make sure no renamed variable is shadowed or reused later in the same method. Behaviour should be identical. A compile check is the main guard. Beyond that, I should confirm four things. Clicking a manual-load menu item still does nothing when copy data is missing and fills the date when it is present. The command-line mode still reports an error for an empty file list and shows the item count otherwise. InfoExists still falls back to topDir, then to the first file.